Assigning an annotation element to the target property of HideActionElement does not store the annotation. It goes down the array path and ends up as an empty or null array entry. Annotation values should be stored and read back as annotations, and array and string values should keep working as before.

The setter tries its cases in order. A value whose Atom is a StringAtom goes through SetElement. Any other non-null value goes through SetArrayElement, with `value as ArrayElement<Element>` as the argument. An AnnotationElement is non-null, so it is caught by the array branch. The `as` cast then gives null, and the AnnotationElement branch further down can never be reached. The fix is to make the array branch match only what it can handle, by testing `value is ArrayElement<Element>`. I could reorder the branches instead and test for AnnotationElement first. But then any other element type would still fall into the array path and be silently cast to null, so the type test is the better choice.

The string-atom check stays first, so string values are unchanged. A null value, or a value of some other type, now falls past the array branch into whatever the later branches do. Those probably clear the entry or handle null, but I still need to check that part. I'll also fix the comment so it says the array wrapping applies to array values. Tests should cover three things: an annotation assigned and read back as the same annotation, an array value still stored as an array, and a string-atom value still stored unwrapped.